Log-tracking records store the wrong document type. The database expects 1 for Factura and 2 for Requisicion, but the application sends 0 and 1. Records come out mislabeled, and Requisicion entries read as Factura. The values sent for p_tipo_documento need to match the database's codes.

Right now the insert sets p_tipo_documento to Convert.ToInt32(pTipoDoc). The comment beside it says the enum number itself is the database contract. TipoDocumentoLogTracking is nested in this class with Factura = 0 and Requisicion = 1, so every Factura goes out as 0 and every Requisicion as 1. Those values are one lower than the codes the database uses. I could add a translation step at the call site, but the comment already treats the enum values as the contract. It is cleaner to make the enum carry the real codes, Factura = 1 and Requisicion = 2. I also want to take it out of this class so other forms can share the type without reaching into this one.

Because the type moves, every reference to the nested name needs updating. I still need to check for any stored or serialized 0/1 values and any switch on the old numbers. Rows already logged with the old codes may need a data fix, which needs a look at the database side. A test should pin that converting Factura yields 1 and Requisicion yields 2. I also update the comment next to the parameter so it states the new mapping.